The data-access classes for devices, device readings, the client-to-server command queue and settings have no automated tests. They sit under the server service, the client and the data logger, so a regression in one of them goes unnoticed until real hardware or a live database shows it. I want tests that run against a fresh SQLite database built from the same schema and seed script the build uses. They should cover four things: a device is stored once per hardware id, readings are looked up by time period with inclusive bounds, a command passes from client to server and back, and settings are read and replaced.

The test class already covers the data logger and the spreadsheet export. It writes an XML workbook, reads it back with XPath and checks cell values and number formats. Nothing in it touches the database layer. DeviceDAO, Device_readingDAO, CommandDAO and SettingDAO all take an open SQLiteConnection, so I can test them directly without any service running. What they need is a database with the real tables and the seed rows, for example the "language" setting.

I don't want to hand-write CREATE TABLE statements in the tests, because those would drift from production. The build already has db/DMS.sql. My plan is to walk up from AppDomain.CurrentDomain.BaseDirectory until I find db/DMS.sql, open a connection on a fresh temp file, and run the whole script in one ExecuteNonQuery. Each test then gets its own isolated database. A shared in-memory connection could leak state between tests and still would not exercise the same script. One caveat: the loop trims only '/' before calling GetDirectoryName, so it assumes forward-slash separators. It probably also needs a look for what happens if the file is never found, because the loop has no stopping condition for reaching the root. The temp files are never deleted, which I accept for now.

For devices, I want to show that Create fills in Device_id and that GetByDeviceHardwareID returns the same row and status. I also want the duplicate case pinned down, because the code's behaviour there is easy to misremember. A second Create with the same hardware id still returns true, yet Search with an empty criteria list finds only a single row. So the test states that a duplicate is quietly skipped rather than rejected.

For readings, Create takes a reference time, and readings dated 1990 or earlier return false. I insert three readings one minute apart starting at 2024-05-17 13:00 with Col1_reading values of 20, 21 and 22, then query 13:01 to 13:02. I expect exactly two rows, with 21 first. That fixes both the inclusive ends and the ordering. A period for a different device id returns null rather than an empty list. That convention is awkward, but callers probably rely on it, so the test should record it instead of changing it.

For commands, I create a SET command and pass Result = 5. A search on "result = 0" must still find it, which means Create probably forces the pending state. The test checks that the id matches what Create returned and that Command_type reads back as the string "SET", which is the contract the server's polling relies on. After I set Result to 1 and give it a return value, Update succeeds, the pending search returns null, and Get shows the stored Return_val.

For settings, Get("language") must come from the seed. I update "housekeeping" twice, with 30 and then 60, to show that Update works as an upsert that replaces the value, and an unknown name returns null. These tests are the only change I'm making. No production code changes, so if any assertion disagrees with what the DAO actually does, I'll check the DAO's behaviour first before deciding which side is wrong.